The reports window has no quick summary view. Users want a tab that shows the selection's steps, activity time and MVPA over the chosen date range. They want to roll it up per student, class, grade or instructor, and to see either totals or day-weighted averages. It should print with only the columns that apply and export to Excel like the other report tabs. It must follow the window's student selection and date range. There is also a bug in the per-student summary rows: the student name comes out blank, so that column would be empty.

This file already has the quick summary data side. QuickSumData builds a row from a reader: first and last names, student id, and a natural-sort student number. Its comment explains that SQLite integer aggregates are unboxed as long. QuickSumDataList fetches rows by date range, selection model and summary level. Nothing yet presents those rows as a tab in the report host. The reader path also never assigns mStudent, so the student name the grid would bind to is probably always empty. The fix is to set mStudent to the first name, a space and the last name, next to the other name fields.

For the view, I follow the pattern of the data analysis tab. It is a TabItem that implements IReportSelectionListener and holds on to the last selection model and dates. selectionChanged stores them and reloads. datesChanged takes the application's SelectionModel, the same way DataAnalysisReport does. A level change has to refetch, because FetchQuickSumByDate takes the level. A type change only swaps which columns show, so it does not reload.

Column visibility follows the level. The student name and number show only at the student level. PeClass shows at the class level and below, and Grade at the grade level and below. These comparisons rely on QuickSummaryLevel being ordered from student up to instructor, which I need to keep true. Totals and averages are paired columns, "Steps"/"AvgSteps" and so on, so one loop can toggle each pair. I group the rows by the level above theirs, using (level + 1).ToString() as the group member. That only works if the PeClass, Grade and Instructor names match QuickSumData's properties. At the instructor level there is nothing above, so I add no group.

There are some edge cases. The constructor sets cbType and then cbLevel, and the level's SelectionChanged fires before any selection model has arrived. So reloadData returns early while selectionModel is null, and showColumns returns while either combo box is still unselected. FetchQuickSumByDate returns null when nothing is selected. For that reason canPrint checks for null as well as for an empty list, and canExport reuses canPrint. Each combo box handler sets e.Handled. Otherwise the routed SelectionChanged bubbles up to the host's TabControl and looks like a change of tab.

For printing, I pass rgvQuickSum.Items to the ObjectDataSource rather than the raw list, so the report keeps the grid's sort and grouping. Each grid column maps to three layout items: its header, its detail and its report footer. A static table drives hiding all three whenever the grid column is hidden. The item names have to match QuickSumLayout's sections "reportTitleHeaders", "detail" and "reportFooterSection1", which still needs a check against the layout. The start and end dates go in as short-date report parameters. The viewer is shown modally, owned by the tab's window. Export goes through ExportGridToXlsx with a dated file name.

A test should pin down the following. The student name is "First Last". Each level gives the expected set of visible columns and the expected group member, with none at instructor. Switching type flips each total/average pair. canPrint is false for both a null list and an empty one. A print at class level hides the student and student-number items in all three layout sections.